A test in the Tests project points `global_Set.xml_RightFile` at a freshly copied SetupRight.xml and then queries rights 1010–1017 for operator 1, expecting 8 rows. It can be flaky or fail because the rights it sees may not come from the file it just set up. The test should always check against that file.

The test copies the binaries and ItemsSetting.dll into the temp folder and sets `global_Set.xml_RightFile` to `AppStartPath + "\\SetupRight.xml"`. It then calls `biz_Right.QueryAllByOperator_强制读取("1")` and keeps the rows with 权限ID from 1010 to 1017. Changing the path probably does not make the rights layer reread the XML. If an earlier test in the shared "global_Set" collection already loaded rights, or nothing has loaded them yet, the query reads stale or empty data. The result then depends on test order.

The simplest fix is to force a reload right after setting the path. `new db_Right().ReadRight_重新读文件()` is the existing entry point for rereading the file, so I don't need a new hook or to reset caches by reflection. Whether the "强制读取" query already rereads the file on its own still needs a look. The reload does no harm either way. The test should still assert exactly 8 rows before it opens the MDI form.